The updater can hang when it runs a child process without asking for its error output. If that process writes a lot to stderr and nobody reads the pipe, the process blocks and the wait for exit never returns. Separately, an empty custom device file path should count as not configured, just like a missing one.

Right now the stderr pipe is only hooked up and read when the caller passes a `standardError` target. Stdout is always read asynchronously, but when `standardError` is null nobody drains stderr. A chatty child then fills the pipe buffer, stalls on its next write, and `WaitForExit` waits forever. I want to always subscribe `standardErrorHandler` and call `BeginErrorReadLine`, then `CancelErrorRead` and detach afterwards, the same way stdout is handled. I prefer this over redirecting stderr only conditionally, because the process setup probably already redirects it and reading it is cheap. The handler itself then has to tolerate a null `standardError` by dropping the data. I still need to check that, and to confirm the redirect flag is set unconditionally wherever the start info is built.

The path check currently treats only null as "not configured", so an empty string goes on into path resolution. I'll switch to `string.IsNullOrEmpty` so that an empty string also returns 0. Tests should cover two things: a child that writes heavily to stderr with no capture target must still exit, and an empty configured path must return 0 with `customDeviceFilePath` null.